In the lobby, the two debug buttons (memory info and data reset) sit on oversized placeholder panels that overlap. Which action a tap fires depends on panel stacking, and data reset is only reachable at the far left edge. Each button should respond only within its own visible area.

Today the lobby debug tests only pass because of the layout's quirks. The memory info test taps at (1.5, 0) and relies on memory info being the upper of two overlapping 100 px placeholder panels. The data reset test has to tap at (-3.18, 0), the one strip its panel covers alone. Both comments say as much. So the tests confirm the overlap rather than the intended behaviour. The cause is the placeholder sizing in the lobby layout, which lives outside this test file. The fix belongs there: each debug button gets hit bounds that match its own area. Moving taps around in the tests would only work around the problem.

Once the bounds are fixed, the comments about overlap become wrong and come out. The data reset tap moves inward to (-2.3, 0), a point that should now lie inside that button's own area rather than on an edge sliver. The memory info tap at (1.5, 0) should still land on memory info alone. I need to check that it no longer also reaches data reset.

The tests should pin down three things. Memory info still unlocks the gossip keys. Data reset removes "Capital". Data reset also does not put "Log: syokika" into Host.Log. After ReenterLobby, the rest of the flow should behave as it did before.